Adding a process exclusion that is already present is reported to callers as a failure, so the dashboard shows an error when nothing went wrong. The result should say whether the exclusion was newly added or already existed, keeping real errors separate.

Right now the SureSense component calls mElevatedApis.AddProcessExclusion(path, true) and maps true to AddExclusionResult.Succeeded and anything else to AddExclusionResult.Failed. The false return probably means the path is already excluded rather than that something broke, so a duplicate request shows up as an error. Real failures already reach the catch block, so the boolean only has to express added versus already present. I'll map true to Added and false to Exists, with the enum in ISureSenseService gaining those members. Every consumer that switches on the old values still needs a look so that Exists reads as a benign outcome in the UI. The catch path keeps its own handling.

The new enum or related types probably add a Properties name that clashes with ValneMex.Properties in files importing both namespaces. I'll pin Properties to ValneMex.Properties with an alias here and in the other affected file. A test should mock the elevated API to return true, false, and throw, and check Added, Exists, and the error path.